The WorkflowSpaceAuthorizationMode enum carries alias members (Basic, FullAcl, Organization, AccessControl) that duplicate OrganizationBased and RoleBased. Different screens check the same mode under different names. The enum should keep one name per mode, and every visibility check should use those names.

This page sets which permission action is visible from the space's authorization mode. managePermissionAction shows when the mode equals Basic, and manageAccessPermissionAction shows when it equals AccessControl. Those names are enum aliases: Basic maps to OrganizationBased and AccessControl maps to RoleBased. The behaviour is correct, but the same mode goes by different names on different screens. This screen says Basic, another says FullAcl, and the ribbon says Organization. That makes the checks hard to compare. I am dropping the alias members, so these comparisons have to switch to OrganizationBased and RoleBased or they will no longer compile.

Because the aliases share values with the canonical members, the comparison results stay exactly the same. Organization-based shows the first action, role-based shows the second, and NotDefined or any other mode hides both. The other pages that use Basic, FullAcl, AccessControl or Organization need the same rename. The project should probably be searched for any remaining uses, including the Disabled alias on the persistence-mode enum. A test should check visibility for OrganizationBased, RoleBased and NotDefined.